The firmware update notification support still carries leftovers from the old product. It always requests firmware for the TF brand, even though this product's devices are AlleRen. It also logs its messages under a constant from the old shared constants namespace. Firmware checks should ask for the correct brand, so users get the right updates. The logging should use this product's own preference identifiers, and the stale dependency should go away.

Right now the update path first removes invalid RFUs, then sets `brands` to `CyveZo.XPlatform.BleIdentifier.Brand.TF`, with a comment saying "ALWAYS TF". That value is probably passed on to the firmware lookup further down, so every query asks for TF firmware. I'm switching it to `Brand.AlleRen`. I'm keeping a single fixed value rather than working the brand out from the connected device, because the current code already uses one fixed brand and this product ships only AlleRen. The log helpers write under `nameof(PropertyNames.EnableFirmwareUpdates)`. That is the only reason the file still imports `CyveZo.Fuse3.Shared.Common.Constants`.

`nameof` produces just the member name, "EnableFirmwareUpdates". Pointing it at `PreferenceIDs.EnableFirmwareUpdates` therefore keeps the logged key the same, and it lets the Constants import go. I still need to confirm that `PreferenceIDs` has that member and that the namespace is reachable through the remaining usings. The helper's save options and the EventArgs alias are being cleaned up alongside this in the same way. A test should pin down that the firmware query carries the AlleRen brand, and that the log entries still use the EnableFirmwareUpdates name at Information and Trace levels.